During a guide step that clips the UI to one target, the clip panel's mask does not decide touch by touch what reaches the UI below. A tap on another control, such as the shop button next to the highlighted buy button, should not get through, and a touch on the target should. Today that cannot be relied on, and the guide tests work around it by invoking button clicks directly instead of sending real presses. The wanted outcome is that only touches counted as on target pass the mask. Everything else stays blocked, so the player cannot wander off the guided step.

UIClipCommand already knows what "on target" means. CheckIsTouchInTarget raycasts through the EventSystem at m_TouchPos and passes if any hit object satisfies IsHitWhiteObject. That answer drives HasDown and OnClickUpOnTarget. UIClipPanel, however, only gets the target Transform and keeps its opening over it. The mask has no way to ask that question, so whether a touch reaches the UI does not follow the step's own notion of on target.

I want the step to own the decision. I'll make UIClipPanel an ICanvasRaycastFilter and pass the command to it as a second open argument from the step's open call, alongside the target. IsRaycastLocationValid then returns the negation of a new IsTouchPass(pos) on the command. The panel stays valid, and therefore blocking, everywhere except where the command lets a touch through. I prefer reusing CheckIsTouchInTarget over hit-testing the clip rect's geometry in the panel. That keeps one definition of on target, so a press the step handles and a press the UI receives can't disagree.

The catch is reentrancy. CheckIsTouchInTarget calls RaycastAll, and that raycast reaches the clip panel's filter again, which would recurse. I'll set a flag around the RaycastAll call. While it is set, IsTouchPass returns true, so the panel stays out of its own check and the raycast sees what lies beneath it. IsTouchPass also has to evaluate an arbitrary position without disturbing the tracked touch. So it saves m_TouchPos, substitutes pos, runs the check, and restores the saved value.

The tests should use realistic input: EasyTouch events plus event-system press and release, through shared Tap and Drag helpers, instead of invoking onClick. They should pin three things. Tapping the shop button under the mask opens no ShopPanel. Tapping the buy button still buys ships. The slot drag merges exactly once, which I can check through the logs, so a press reaching both the step and the UI isn't acted on twice.